The ChildChecksRunAgain test redirects Console.Out by hand, with its own save, try and finally restore. That repeats the console-capture logic the test base class already uses when running the program. The test should reuse that shared capture path so the console redirection lives in one place and the test reads more simply.

Right now ChildChecksRunAgain saves Console.Out, swaps in a StringWriter, builds a ValidationContext from the folder, runs the check twice, and restores the console in a finally block. It then calls ToString on the writer for both assertions. The base class's Run helper does exactly the same capture-and-restore dance around Program.Run. So I'm pulling that logic out into a protected static helper that takes an Action and returns the captured text, and having Run call it. Then this test can wrap its block in that helper, get a plain string back, and lose the try/finally. A per-test fixture or an IDisposable redirector would also work, but an Action-based helper fits Run without changing how it's used.

Once that's done, System is no longer needed in this file, so the using goes. The assertions have to stay exactly as they are. Two aps021 errors for the empty summary must still show that the child checks ran on both Run calls, and there must be no aps020. The helper's finally has to restore the console even if the action throws. While I'm in here, I'm fixing the "once a Run" wording in the lint test helper comment.